Captcha images sometimes come out at the wrong size when requests overlap. One request's dimensions leak into another's image because the image generator is shared across all requests. Each request should render its captcha at the size its own captcha service asks for.

Both captcha registration paths register IImageGenerator as a singleton. The one that keeps codes in session and the one that keeps them in Redis both do this. The captcha services themselves, such as ImageCaptchaService and TextSelectionCaptchaService, are scoped per request. DefaultImageGenerator keeps the size that its captcha service sets on it. With one shared instance, two concurrent requests asking for different sizes can overwrite each other's setting before drawing. The result is images with the wrong dimensions. I'm registering DefaultImageGenerator as scoped in both places, so every request's services get their own generator. I'm not trying to make the generator stateless by passing the size into each draw call. That would change the IImageGenerator contract and every caller, and the rest of the codebase probably still needs a look before committing to that.

Scoped lifetime does mean a new generator per request. If DefaultImageGenerator loads fonts or other costly resources in its constructor, that cost now repeats per request. Those could be moved into a shared static or a separate singleton. I also need to check that no singleton depends on IImageGenerator, since that would now be a captive-dependency error at startup. A test should resolve the generator from two scopes and confirm they are distinct instances. It should also check that sizes set in one scope don't appear in the other.